Many unrelated limits in the Lua game scripts share the fuse-length constant as their upper bound. These include weapon cooldowns, bow draw, gravity, jump, dig speed, light blink and effect drag. If the fuse limit is ever tuned, all of these limits move with it without anyone meaning them to. Each limit should stand on its own, and weapon cooldowns should take their ceiling from the weapons' own rules.

In this file, the bow's `cooldown` field and the fist's `cooldown` in `rules.fist` both cap at `LongestFuse`. The comment above the fist reads "cooldown 0.25 (0.05 to LongestFuse)". Nothing ties a fuse's length to how long a swing or shot may take. The constant is probably borrowed only because its value happens to suit. The same borrowing shows up across the other readers. Sword cooldown, the fist-field reader, bow draw and gravity, throw gravity, tool dig speed, jump, cue seconds, effect rate, vehicle reverse, light blink and particle drag all use it. The fix is to give each bound a meaning. Weapon cooldowns go to `Weapons.MostCooldown`, so the Lua limit matches whatever the weapon system itself allows. Blink and drag go to owners' constants on `MovingLight` and `EffectLayer`. The rest become plain literals of 10. I am not adding one shared "ten" constant, because that would just recreate the coupling under a new name.

The bow's cooldown is read only when `Has("cooldown")` is true, and it still sets `SaysWeapon`. I am leaving that behaviour alone. The fist comment needs its upper bound spelled out as 10. That is only right if `Weapons.MostCooldown` really is 10, so I need to check its value, and I still have to add it if it doesn't exist yet. A test should cover three things: a cooldown at the new maximum is accepted for both a bow and the fist, anything just above it is rejected with the field named, and 0.05 remains the floor.